The start-script wait loop in CheckStartStatus uses a counter whose name says it holds seconds, but it really counts 5-second polls. Anyone reading or tuning the timeout is misled. The name should say what it actually measures, and the behaviour should stay the same.

Today the loop calls CheckStartComplete, sleeps 5000 ms, increments n, and breaks once n exceeds maxWaitedInSeconds, which is 6. The value is a poll count, not seconds. The comment above it already has to explain that, which shows the name is wrong. I'm renaming it to maxPolls and trimming the comment so it only states the arithmetic: about 35 seconds plus read time.

I'm keeping the value at 6 and keeping the `n > maxPolls` comparison exactly as it is, so timing doesn't change. I could have converted the limit into real seconds and derived the poll count from the sleep interval. That would change the code's shape for no functional gain.

The timeout message still says "timed out after 1 minute", which doesn't match roughly 35 seconds. It also names CheckStartScriptStatus while the loop logs CheckStartStatus. Both are worth a separate look.

There's no behaviour to test beyond confirming the loop still gives up after the seventh sleep.